The search status and result counts are not reliable. When a folder or update search fails on its root folders while the status window is not open, the error path can throw instead of returning cleanly. The file-error count is never reset, so a new search can start with a stale count from the last one. The found-folder count is also changed off the UI thread, so the status display may read it mid-update. Each search should start from zero and report consistent counts.

In the shared reset code, iFile, iFolder and iErrorDir are cleared but iErrorFile is not, so its value can carry over from the previous run into the next search. I clear it alongside the others. In both the folder search and the update search, the early-return path after enumerating the root folders fails adds oUfStatus.tsPause to tsWait whenever bSts is true. It never checks that oUfStatus exists, so if the status form is gone or was never shown this probably throws a null reference. I add that null check to the bSts condition and leave the error dialog handling as it is.

Both functions also add saDirs.Length to oParam.iFolder on the worker thread, before the status and pre-find delegates run. The status text in dlgSts reads those counts on the UI thread. I would rather have every step that touches these counters happen inside the UI-thread invoke. So I move the increment into dlgPreFind, right after oDirParam or oUpdateParam is set to oParam. A simple guard at the old spot would not fix the cross-thread access. I still need to check whether oParam is a class or a struct, because if it is a struct the copy taken before the increment would not see the new count. Tests should cover these cases: iErrorFile is zero after a restart, a root-enumeration failure with bSts set and no status form returns false without throwing, and the folder count matches the number of root entries.